Across the chart classes, the "leave the point and subset counts unchanged" case is signalled by a bare -99 literal, copied into every property handler. The sentinel should be named once in shared globals and used everywhere, so readers know what it means and all the checks stay in agreement.

Today this handler compares props.PropNDataPoints and props.PropNSubsets against the literal -99. Only when a value differs does it overwrite BRAVATIX_NDataPoints, or go into the subset branch that sizes the band's channel table. The same literal is repeated in many sibling chart classes, and only some of them carry a comment explaining it. So the meaning lives in scattered comments, and any change to the sentinel would mean hunting for every copy. I'm naming it PROP_NOT_SPECIFIED_INTEGER on DataGlobals. Where a file lacks the namespace import, I'll use the CalvaTro.DataGlobals qualified form instead.

Keeping the value at -99 preserves behaviour exactly. I'm not switching to a nullable int or to zero here. That would change the props contract, and zero could plausibly be a real count. The string checks against "<empty>" look like the same pattern, but I'm leaving them out of this change. The constant should probably be checked to equal -99, and every handler should be swept, including the files not yet touched. A test should pin down that the not-specified value keeps the existing counts, while any other value, including 0, overwrites them.